The audit check that flags statements sharing a line with their header reports single-line loop bodies, even though its own documentation says loop bodies are exempt. It also reports one-line if branches such as `if (c) return;`. Both should be allowed, so the rule stops producing false findings on common compact code.

Today `check` skips label and empty statements. For a statement whose parent has kind `KIND_LOOP_STATEMENT`, it casts the parent to `AptLoopStatement` and returns `stmt == getBody()`. That skips the header parts but checks the body, which is the opposite of the doc comment's "bodies are exempt". Branches of an if get no special case at all, so `if (x) y();` on one line is reported. The fix is to exempt every direct child of a loop or an if, and to update the doc comment and inline comment to say so.

I test the parent with `is AptLoopStatement` / `is AptIfStatement` rather than adding another `Kind` comparison. That keeps the kind check and the cast from drifting apart, and covers the if node without looking up its kind constant. The using branch stays as it is. The exemption reaches only direct children. A braced body's parent is the block, so statements inside braces are still checked. An `else if` chain is exempt, since the nested if is itself a branch. Tests should cover one-line loop bodies, then- and else-branches, and else-if being unreported, while statements inside braced loop and if bodies are still reported.